Several gameplay bugs in the Game class need fixing. Cup play is logged under the wrong season check. Team 2 positions can be pushed out of range by a double offset. Rotated move patterns come out distorted. The controller-assignment loop misbehaves after it finds a match. The goal is correct analytics, correct team placement and correct movement.

I'm fixing four separate problems. First, the analytics call that logs a "Cup" play is guarded by seasonDefinition.isSeason. Inside a block already gated on isSeason, that check probably says nothing about whether the mode is a cup. The cup flag seems to be isEM, so I'll test that. Second, when addTeam_ is Team2, p gets shifted by 5 to land in team 2's range. If p already sits at 5 or above, the shift overshoots. Requiring p < 5 before adding keeps the offset from being applied twice.

Third, the move rotation computes x' as cos·x + sin·z and z' as sin·x + cos·z. That is not a rotation matrix, so it skews and scales the moves. The correct form subtracts sin·z for x'. Fourth, once a matching controller is assigned in the loop, the code does an extra i++, which skips the next slot and can keep assigning. I want exactly one slot filled, so I'll break. Tests should check that a 90° rotation of (1,0) gives (0,1), that team 2 indices stay below 10, and that only one hasCtrl entry changes per assignment.